The test helpers each inject touch input their own way. In PremiumEventsTests and SeaBattleTests, each file reflects on TouchPanel's non-public AddEvent and does its own scaling from reference-screen coordinates to real screen pixels. GameRun.Tap does the same a third time. If the way touches are injected or scaled changes, every copy has to be found and fixed. I want one shared way for tests to send a finger press or release at a reference-screen point, with any finger id, and every test using it.

Right now PremiumEventsTests keeps a static MethodInfo Press that looks up TouchPanel.AddEvent by reflection. The rowing tutorial test scales its button point by SEngine.Sengine.ReferenceScreenRes and Game1.ScreenResolution itself, then invokes Press with finger 1. SeaBattleTests has its own AddEvent field and a Touch wrapper that always uses finger 2 and scales inside the call. GameRun already holds an AddEvent MethodInfo and converts the point inline in Tap. That makes three copies of the same reflection and the same coordinate math.

I'll add an internal static GameRun.Touch(finger, state, at) that takes a reference-screen point and does the scaling in one place. Tap calls it for the press and the release. SeaBattleTests keeps its small Touch wrapper with finger 2 but forwards to GameRun.Touch. In PremiumEventsTests, button becomes plain reference coordinates (800, 600) and both touch calls go through GameRun.Touch with finger 1, so the Press field goes away. I keep it a static taking a finger id rather than making Tap more general, because the rowing test needs press and release split with frames run in between, and SeaBattle uses a different finger. Scaling must happen exactly once; the danger is leaving the pre-scaled button and scaling it again. While in SeaBattleTests I also replace the long BaseType reflection for gamestatemanager with the existing nested GameRun.Field overload.

This changes no behaviour. The rowing tutorial test should still reach SelectFirstPortToBattle, and the sea battle and tap-based tests should pass as before. Any other test file that still holds its own AddEvent lookup probably needs a look.